When a group has fewer unsent addresses than requested, fetching the list for a send fills the shortfall from the start of the whole group. Already-sent addresses are then sent again, and some addresses can appear twice. The list should contain only unsent addresses, each once, even if that makes it shorter than asked.

Today the method takes up to soLuongEmail entries from arrEmailNhomEmail that pass predicate. If fewer come back, it computes conLai and tops the list up from FindAllDetails() filtered only by IDNhomEmail. That filter ignores whether an address was already sent and ignores what is already in arr. So the top-up pulls sent addresses and duplicates unsent ones. Dropping the top-up entirely would also work. Instead I keep its shape but run it under the same predicate and exclude IDs already in arr. When every unsent address is already listed, it adds nothing, and the result is simply shorter than requested. I still need to check that predicate is a form FindAllDetails() can take.

A test should pin down a group with two sent addresses and one unsent. Asking for three should return exactly the unsent address, once. Asking for one should still return that same address.